When I switch the segment selector to a segment with no drawable track points, such as one made only of wait or output-write tracks, the XY and XZ previews and the details text keep showing the previously selected segment. That misleads anyone inspecting segments. Selecting an empty segment should instead show blank views and no stale details.

Refresh takes the selected segment and gathers the tracks that are neither input-wait nor output-write and that have at least one point. It flattens their points into pts and, when pts is empty, simply returns. That early return skips updating _details.Text and skips both Draw calls, so _xy, _xz and the details text still show whatever the last non-empty segment put there. The guard exists because Draw reads line[0] and the min/max formatting in the details string would throw on an empty sequence. So I want to keep the guard, but it has to reset the display before it returns.

In the empty case I clear the children of _xy and _xz and set _details.Text to string.Empty, then return. I don't route the empty arrays through Draw, because whether Draw handles zero tracks safely still needs a look, and the aggregates in the details string can't run on an empty sequence anyway. An alternative is a details message saying the segment has no points, but blank text keeps this change small. The early return when nothing is selected (SelectedIndex below zero) stays as it is. A test should select a segment with points, then one without, and assert that both canvases have no children and the details text is empty. Switching back should redraw normally.